On level 1, the first-run tutorial in the finger-drag controller (the hero auto-move, and the first touch that starts dragging and marks the tutorial as played) checks for the game status `Init`. The game's status set now reports the pre-play phase as `Starting`. Align this controller with that status so the level-1 tutorial and the touch-to-start behaviour work again.

Right now twFingerDrag gates three things on `twGameManager.GameStatus.Init`. The first is the level-1 tutorial branch, which calls autoMoveHero and resets fingerDraggedStopTime while tutoPlayed is false. The second is the touch-down branch, which sets tutoPlayed when the status is Init or Paused. The third is the moved/stationary/began branch, which calls StartDragging under that same Init-or-Paused condition. The rest of the code is converging on a single pre-play status, `Starting`. twFingerDragSingle's tutorial checks move to it, the in-game HUD's score reset moves to it, and so do the scarf particle control and the rebirth path in UIManager.setInGameStatus. If this class keeps asking for Init, it will probably never match the status the manager actually reports. The tutorial would then never run, and touching the hero would not start play.

The fix is to switch all three checks from Init to Starting and keep each condition otherwise as it is. Paused stays in the two touch branches, and the outer guards on adPlaying, EndScore and Menu do not change. I will not add extra statuses to these conditions, because the sibling controller uses only Starting and Paused. A test should check three things. On level 1 with Starting and tutoPlayed false, the hero auto-moves. A touch in Starting or Paused starts dragging and sets tutoPlayed. After a rebirth sets the status to Starting, touching the hero resumes play.